Strings passed from the managed interop layer to the native engine reach it without a terminating zero byte. This affects the install path, migration file paths, the device ID for the identification overlay, the Resi process location and access token, and stage messages. The native side reads these as plain C strings, so it can read past the end of the buffer and pick up garbage. Separately, operation and resource callbacks throw when no handler is set, which also skips releasing the handle. I want the strings terminated correctly and the callbacks to tolerate a missing handler.

Every managed-to-native string here is passed the same way. The wrapper calls Encoding.UTF8.GetBytes on the string, pins the resulting array with fixed, and hands the pointer across. GetBytes does not append a zero byte, so the array holds exactly the encoded characters and nothing more. The engine takes these parameters as C strings, so it keeps reading until it finds a zero. That may be somewhere past the array, which gives it a wrong path, token or message, or a read into memory it shouldn't touch. The places that do this are engine creation with installPath, MigrateDocument with both paths, ShowIdentificationOverlay, ResiSetProcessLocation, ResiSetAccessToken and SendStageMessage.

The smallest fix is to encode the string with "\0" appended, which puts a single zero byte at the end of the array. I considered allocating with Marshal.StringToCoTaskMemUTF8 or a similar helper. That would mean replacing the fixed blocks with explicit allocate and free, and keeping track of failure paths. Appending the terminator keeps the existing pinning pattern and its lifetime guarantee: the pointer is still valid only for the duration of the call, as the comment on the create call already says. The InitializeGPU wrapper elsewhere uses the same encoding pattern and has the same defect. Its comment currently documents the missing terminator as if it were intended, so it needs the same change and its comment corrected.

One edge case is a string that already contains an embedded NUL. The native side will stop at the first zero, which is no different from any C-string API. An empty string now becomes a single zero byte instead of a zero-length array. That is an improvement, since pinning an empty array gives a null pointer. Null string arguments would still throw in concatenation… actually no: null + "\0" is just "\0", so a null argument turns into an empty C string instead of throwing. I should check whether any caller relies on the old exception.

The second problem is in the trigger callbacks. The operation callback calls OperationHandler.Invoke with no null check. If no handler is registered, that throws a NullReferenceException. CatchException keeps it from crossing into native code, but the Released branch that frees the handle never runs, so the handle leaks. The resource callback calls ResourceHandler.Invoke in the same way. Using the null-conditional ?.Invoke means an unset handler becomes a no-op, and the release cleanup after it still runs. I prefer this to registering an empty default delegate, because a consumer could later set the property back to null.

Nearby work is changing other parts of the interop layer at the same time. ProSuperscriptRangeData is becoming an inline fixed array of ranges, and TriggerHandle equality is changing so that two null handles compare equal and != is the exact negation of ==. Those don't affect this file's logic, but they are part of the same pass of interop correctness fixes.

For tests, the callback path is the easiest to pin down. Invoke the operation callback with a Released state and no OperationHandler set, then assert that no exception escapes and that the handle is released. Do the same for the resource callback. For the strings, a test could check that each pinned buffer ends in exactly one zero byte. It is probably easier to assert that the engine receives the full path or message and nothing extra, for example by round-tripping a stage message or checking a migration result where a native test double is available.